When I export a batch of players to CSV, each player's file is named after their displayed name. Two players with the same name overwrite each other, so one silently disappears. An export that fails partway also gives no sign of it. Every player should keep their own file, and a failed export should show an error instead of looking like success.

The CSV exporter's worker loops over listPlayers and calls ExportToCSV with folderPath plus the player's DisplayedName plus ".csv". Players sharing a displayed name produce the same path, so the later file overwrites the earlier one. The out exception is assigned but never checked, so a failed write is ignored and the loop moves on. The completed handler then raises OnComplete and never looks at e.Error.

I'll keep a case-insensitive HashSet of names already used in this run. On a collision I append " (2)", " (3)" and so on until the name is unused. I'm using OrdinalIgnoreCase because Windows file names are case-insensitive, so "Smith" and "smith" would collide too. The XML exporter has the same collision problem and gets the same treatment. Once the filename is unique, a non-null ex from ExportToCSV is thrown, which stops the worker. BackgroundWorker passes that exception to the completed handler as e.Error. There I show a MessageBox with _title before OnComplete still fires.

Tests should pin down that two same-named players, including names differing only in case, give two files with the suffix starting at 2. They should also check that a forced write failure reaches the user and still raises Complete. A collision with a file already in the folder from an earlier run isn't handled, and the XML path still ignores its exception. Both probably need a separate look.